Saving and loading a town does not bring survivors' equipment back reliably. A survivor's primary and secondary items have to be written out as artifacts in the save, or the agent row points at artifact ids that nothing defines. Order cargo can also end up referring to artifacts the save never wrote. On load, refilling a slot should not move or recheck the item. After a round trip, every survivor should hold exactly what they held before, with each item where it was, and the save should contain no dangling artifact references.

Today SaveArtifacts builds its list from two sources: the artifacts lying in the sector's partitions (sector.Artifacts.ArtifactsHere) and the cargo of every mission at every location. The doc comment assumes carried items lie in their carrier's partition. If an equipped item is not among ArtifactsHere, it never reaches SaveArtifact. The agent row then asks SessionId for the ids of Inventory.Primary and Inventory.Secondary. I need to look at what SessionId does for an object that has no id in the map. It probably hands out a fresh id, which would leave a primary_id with no artifact row behind it. The same risk applies to order_cargo, which also uses SessionId.

The first fix is to add the active player's survivors' inventories (Inventory.All) as a third source in SaveArtifacts. An item that is both lying and carried should still be written once. SaveArtifact receives the saved HashSet, so it probably skips artifacts it has already seen, but I should confirm that. Only the active player's survivors are included. If other agents can hold equipment, their items would still depend on the partition list, and that path needs a look.

With the carried items saved as well, I switch the primary and secondary lookups to KnownId, the same helper the row already uses for the partition. It only reads an id that was assigned when the object was saved. I still need to check that KnownId returns null for an empty slot, since either slot can be empty. For order cargo I skip artifacts that have no id in the map and index ids directly. A missing artifact then means a missing cargo row, not a cargo row pointing at an artifact the save never wrote. I prefer this over widening SaveArtifacts to save every cargo item again, because cargo is already one of its sources. Anything still missing is an artifact the save deliberately left out.

On load, agent loading currently calls Inventory.Assign for both slots. Assign is the gameplay path for equipping, so it probably does more than fill the slot, perhaps moving the item or applying slot rules. At load time the artifact has already been put back where it lay. A simple way to refill the slot without disturbing it is to add a small method on the inventory that only adds the artifact to _slots[slot]. I would call it RestoreSlot, with a comment saying the item stays where it lies. The save now contains the artifacts each slot refers to, so the loader's LoadedArtifact lookups for primary_id and secondary_id can find them.

A test should save a town in which a survivor has both a primary and a secondary equipped, load it, and check several things. The survivor should hold the same items in the same slots. Each artifact's position should be unchanged. No artifact should be duplicated. Every primary_id, secondary_id and order_cargo.artifact_id should match an artifact row. A second test should cover a survivor with empty slots, and a mission whose cargo includes an item that is also equipped, to make sure deduplication holds.